On the PVE event screen, when every event item is locked and no user guide starts on load, nothing gets selected. Pressing the enter button then reads a null selection and crashes. Enter should do nothing when no event is selected.

In the load path, a user guide that activates on UI loading skips the default selection. Without one, the code tries to select the first unlocked item. If all items are locked, `_baseController.currentSelectedItem` stays null. `EnterSelectedEvent` reads it and switches on `selectedEventController.PVEEventType` without checking it first, so it throws. The comment above the selection logic already documents this null read.

I'll add an early return in `EnterSelectedEvent` when the selected controller is null. This also covers any other path that leaves the selection empty. Another option is to disable or hide the enter button when nothing is selected, but that would mean tracking state at every place the selection changes. The guard is one local check. I'll update the comment so it says enter does nothing in this case. A test should set every event locked, load with no active guide, press enter, and check that nothing throws and no event is entered.